In the incoming-call history code, the two methods that insert and update rows in tyakushin_rireki hold the display phone number (表示電話番号) in a local named `dispel`. The name does not match what it holds, which makes the code hard to read and easy to misread. It belongs to a wider cleanup of misspelled identifiers across the popup project, such as "koyaku" for "kokyaku" and "pass" for "path". I want the local renamed to something that says it is the display telephone number. Behaviour and SQL output must stay exactly as they are.

Right now `insert_tyakushin_rireki_db` and `update_tyakushin_rireki_db` each declare a local string `dispel`. They fill it from the 表示電話番号 column of the first row of a lookup result. If the lookup returns no rows, they fall back to `receiveid.Trim()` and set `youto` to "未登録". The insert puts the value into its VALUES list through `sql_atai(dispel, 1)`, and the update assigns it to `jikyoku_tel_no`. So the variable really means "display telephone number". It is unclear how the name `dispel` came about, but it says nothing about what it holds, and a reader could take it for the English verb.

I'll rename it to `disp_tel` in both methods. That pairs the "disp" of 表示 with the "tel" already used in names like `tel_no` and `jikyoku_tel_no`. I thought about naming it `jikyoku_tel_no` to match the column it feeds. But the value is chosen as the display number first, and the column is only where it ends up, so `disp_tel` describes it better at the point it is assigned. Pulling the duplicated lookup into a shared helper would also be reasonable. I'm keeping this a pure rename, though, so it sits cleanly beside the other spelling fixes (`rec_popup`, `kokyaku`, `path_pdf`, `ApplicationData`) and carries no behaviour risk.

Each method has four uses of the name: the declaration, the two branch assignments, and the use in the SQL statement. All four have to change together or the method won't compile. In the insert I'll adjust the spacing after `sql_atai(disp_tel,` so the column of `1)` arguments still lines up with the neighbouring lines. The variable is local to each method, so nothing outside them is affected. Still, a quick project-wide search for `dispel` is worth doing to be sure no other copy exists. The SQL text is built the same way apart from the identifier, so the produced statements are byte-for-byte identical.

No new logic means no new test is strictly required. A useful check is to run a call through insert and update once with a registered number and once with an unregistered one. The resulting `jikyoku_tel_no` and `youto` values should match what the code stored before: the registered 表示電話番号 and 種別 in the first case, and the trimmed `receiveid` with "未登録" in the second. A clean build confirms no reference was missed.